The shared table-definition classes no longer line up with the code that uses them. Callers now expect tbGridTotem and tbTotemSenha to expose their column names directly on the table class with an STR_ prefix, so the grid lookup that sets its key from tbGridTotem cannot build. Callers also expect one name per table under which both the real column names and any extra non-column names can be reached. Today tbMitPlayerLight mixes its extra names loosely into the class body. The definitions should give callers that one uniform shape without changing any string values.

Each table class here nests a `public struct CAMPOS` that holds only `const string` column names. tbMitPlayerLight is the odd one out. Six extra names (MPL_ULTIMA_MSG_SENHA, MPL_HISTORICO_SENHAS, the three MPL_ULTIMA_SENHA_* values and MPL_TIPO) sit directly on the table class, beside the constructor, and not in CAMPOS. tbGridTotem and tbTotemSenha expose nothing at class level. Because of that, the grid code that assigns `grid.Chave = BD_SQL.Tabela.tbGridTotem.STR_GRT_SEQUENCIAL` refers to a member that does not exist. The same caller and its neighbours have switched to `using static` on BD_SQL.Tabela, so they reach these nested table types through the containing type and not through a namespace import.

I want one uniform access point per table. It should be a type that gives the column names and also any extra constants that are not columns. The obvious way is a CONSTANTES type that inherits from CAMPOS, so `CONSTANTES.MPL_SEQUENCIAL` and `CONSTANTES.MPL_TIPO` both resolve. C# lets a derived type's name reach an inherited const. A struct cannot be a base type, so CAMPOS has to become a class in every table where I add CONSTANTES. The other way the code suggests is to simply add the extra names into CAMPOS. I reject it because CAMPOS should keep meaning real columns. Anything that builds SQL or maps fields from that set should not pick up MPL_TIPO and friends as if they were columns. For tables with no extras, CONSTANTES is an empty subclass, so callers can write the same form everywhere.

For tbTotemSenha and tbGridTotem, I add class-level STR_ constants and set each one to the matching CAMPOS member rather than to a literal. That way the value can never drift from the column definition. tbTotemSenha gets one for each of its ten fields, from TTS_SEQUENCIAL to TTS_IP. tbGridTotem gets only STR_GRT_SEQUENCIAL, which is the one the grid lookup uses.

There are several edge cases to check. Changing CAMPOS from struct to class breaks any code that treats it as a value, such as use as a generic struct argument. That is unlikely for a constants holder, but I need to search for it. Moving the tbMitPlayerLight extras breaks every caller that writes `tbMitPlayerLight.MPL_TIPO` or reaches those names through the `using static` import. All of those uses need a look and must be repointed to `tbMitPlayerLight.CONSTANTES.*`. I also need to confirm that no CAMPOS already declares a name that CONSTANTES now adds. If one does, the new member hides the inherited one, which raises a warning and may give a different meaning. Code that reflects over CAMPOS fields should see the same set as before, because the extras never lived there. Code that reflects over CONSTANTES would have to flatten the hierarchy to see the inherited columns.

Other files have to change too. The callers that imported BD_SQL.Tabela as a namespace now use `using static`, and the grid lookup uses the new STR_ member. Some callers are already being updated for unrelated reasons, such as the longer ZipUtil.UnZipFiles argument list and dropped MobileLib usings. Any remaining reference to the old class-level tbMitPlayerLight constants anywhere in the solution still needs a sweep.

A test should check that each STR_ constant on tbTotemSenha and tbGridTotem equals its CAMPOS counterpart. It should check that `tbMitPlayerLight.CONSTANTES` exposes both the six moved names, with their string values unchanged, and the inherited CAMPOS columns. It should also check that CAMPOS for tbMitPlayerLight does not contain the six moved names. Above all, the whole solution must build, since a missing or moved constant shows up as a compile error.